Several device operations misbehave in everyday use. Punch collection loses its place when a batch brings no new punches, and it crashes on short or blank lines. Clearing employees fails after an earlier cancel. Cancelling an employee read can still end with deletions or a crash. New employees in automatic mode can get a code that is already taken. Long names corrupt the employee record sent to the clock. Employees loaded in one pass can end up with identical template bytes. Collection, clearing and loading should give correct results each time, and a cancel should stop cleanly.

Punch collection keeps `indicePacote` to tell the first reply, whose 23-byte header is skipped, from the replies after it. Today it grows by `listaMarcacaoPacoteRecebido.Count`, so a batch with nothing new leaves it at zero. The next reply is then read as if it were the first, and 23 bytes of real data are dropped. What the index really means is "how many batches have been read", so I'll increment it once per loop. Tying it to the punch count is what goes wrong. In the line parser, `linha.Substring(9, 1)` throws on any line shorter than ten characters, and nothing catches it. A punch record is 34 characters, so I'll skip any line shorter than that, blank ones included, before looking at the type digit.

Cancellation depends on `m_cancelarComunicacao`, and nothing ever clears it. After one `CancelarComunicacao`, a later `LimparFuncionariosEquipamento` or `ReceberFuncionarios` starts with the flag already set and is treated as cancelled from the start. Both methods will reset it on entry. In the employee read loop I'll check the flag after each `LerRespostaEquipamento` and return what has been read so far, without sending the closing 189 confirmation. The routine that sets `informacoesEnvio.Flag` and calls `EnviarComandoConsistente` will also return right away if the flag is set, before it parses `resposta`, which is probably empty or null after a cancel. In `LimparFuncionariosEquipamento`, a cancel during the read has to stop the whole operation. Deleting based on a missing or partial list of what the clock holds would be wrong. So nothing gets deleted then.

The MemPIN code for a new PIS is `listaConfigGlobal.Values.Last() + 1`. A dictionary's order is not the order of its codes, so the last value can be lower than the highest one, and the new employee can receive a code that already exists. Taking `Max()` instead fixes that. The three random template bytes currently come from a `new Random()` created for each employee. Instances created within the same clock tick share a seed, so several employees get the same bytes. I'll create one generator before the loop and reuse it.

Field widths need attention too. `PadRight(53, '\0')` only pads, so a name longer than 53 characters makes the block longer and moves every field after it. I'll cut the name to 53 after padding. The employee frame has the same problem with `Nome` at 52 and `Cartao` at 20, so `GartaRoFrameFuncionario.ToByteArray` gets the same cut. Its `Tamanho` also needs correcting to 91, the length the frame really has. When reading from the socket, `m_stream.Read(data, 0, m_TcpClient.Available)` reads `Available` a second time. If more bytes have arrived since the buffer was sized, the count is larger than the buffer. Using `data.Length` removes that mismatch.

A few nearby defects are worth fixing in the same pass. The decryption's single `cs.Read` can return fewer bytes than requested, so I'll loop until the buffer is full or the stream ends. In the configuration class, switching to a different equipment code should drop the cached instance so that equipment's own file gets loaded. Lines should be split only at their first colon, and lines without a colon skipped. A setting that was never given should be saved as empty, using `Convert.ToString`, rather than throwing on null.

For tests, the most important one is this: call `CancelarComunicacao`, then `LimparFuncionariosEquipamento`, and check that the clock's employee list ends up empty. That confirms the leftover flag no longer blocks the operation. I'd also like tests for a collection in which an empty batch comes before a batch with punches, for a blank line in the punch text, and for a new PIS whose highest stored code is not the last entry in the file.